The drawing script's setup builds a throwaway copy of the brush texture pixel by pixel, and nothing ever uses it. That is wasted work at startup, and it leaves a misleading block for anyone reading the code. Separately, the stroke interpolation code names its distance variable "distence", which is a misspelling. I'd like the dead texture copy gone and the variable spelled correctly. Drawing behaviour, including the gap-filling between fast stroke points, must stay exactly as it is now.

In setup, right after the eye textures are assigned, the code allocates a new Texture2D the size of Brush. It then loops over every pixel, calling GetPixel and copying any pixel with nonzero alpha into the new texture with SetPixel. The result goes into a local, tex, which is never read afterward, and there is no Apply call. The existing comment already notes that the copy is built and never used. The inner loop also bounds x by Brush.height rather than Brush.width, which is a latent bug in dead code. I am deleting the whole block, comment included, rather than fixing the bound, because nothing consumes the result. Brush's size and alpha are still read elsewhere when drawing, so the brush is unaffected.

Further down, the stroke interpolation stores the distance between sPoint and ePoint in a local named distence. That local feeds three places: the comparison against Brush.width/3f, the bound of the stamping loop, and the disRatio division. I am renaming it to distance in all three. It is local to that block, so nothing outside needs to change.

Neither edit should alter output. Brush is still assigned to its slot, CK_Drawed is still set the same way, and the stepping by (int)(Brush.width/3f) is untouched. To check this, I would draw a fast diagonal stroke before and after the edits and confirm the painted pixels match. I would also confirm that startup no longer allocates the extra texture.